Changing a dimension's annotation parameters through the managed wrapper does not tell anyone that the nominal changed. Setting its type, nominal value, plus/minus tolerance, upper or lower limit, block tolerance decimal places, limits-and-fits codes, pattern treatment or torus dimension type, or calling the methods that set its origin transform or direction vector, updates the native state silently. Listeners that rely on nominal-modified notifications (views, recalculation, dirty tracking) therefore go stale. Every one of these edits should report an annotation-parameter modification, just as other parameter changes are expected to.

Each property setter in this dimension wrapper follows the same pattern. It fetches the native state object. If the state is not null, it writes the new value into state.Values (Type, Nominal, PlusTolerance, MinusTolerance, UpperLimit, LowerLimit, BlockToleranceDecimalPlaces, the three LimitsAndFits code strings) or directly onto the state (PatternTreatment, TorusDimensionType). After that the setter returns. The origin-transform setter, which fills in transform.X, Y and Z, and the direction-vector setter, which assigns StateVector.From(vector), behave the same way. None of them notifies anyone, so the change reaches the native layer but never reaches the managed event system.

The class already has raise_OnNominalModified, which takes a NominalModifiedEventArgs carrying a NominalModifiedAction. That is the existing way consumers learn that an annotation changed. The gap is simply that these setters never call it. The same omission shows up in many sibling wrappers: cone angle, length, chamfer, width, counterbore, datum, symmetry and others. So I am treating this as one sweep across all of them and not as a special case for this file.

I will add one raise_OnNominalModified call at the end of each setter and setter method, using NominalModifiedAction.AnnotationParameter. None of these values is an origin reference or a datum list, so the parameter category fits all of them, including the direction vector and the transform. I considered routing the notification through a shared helper, or raising it from the native state object. The existing pattern in these wrappers, though, is an explicit raise in the managed setter, so I will stay with that. A separate worry is raising the event only when the value actually differs. That would need a read-compare on every property, and the sibling wrappers don't do it, so I will keep behaviour uniform and raise on every assignment.

On placement, I will put the call after the null-check block, not inside it. That means the event fires even when the native state is null and nothing was written. This matches what the other wrappers in this sweep do. A listener may get a notification with no underlying change, which should be harmless for refresh-style consumers but is worth keeping in mind. I also need to confirm that no listener writes back into these same properties from its handler, because that would now re-enter the setter and raise again.

The other files need matching changes. Most use AnnotationParameter, but a few are different. The datum target setter in the datum wrapper should raise AnnotationDatum, and the counterbore reference-feature setter should raise AnnotationOrigin. I will pick the category per setter instead of blanket-applying one.

For tests, I want to subscribe to the nominal-modified event on a dimension and set each property and setter method in turn: type, nominal, both tolerances, both limits, decimal places, each fits code (including null, which is stored as an empty string), pattern treatment, torus type, the origin transform and the direction vector. Each test should assert exactly one event with the AnnotationParameter action. I will also pin down the behaviour when the native state is absent, so that any later decision to suppress the event there is a deliberate one.